Several local names no longer say what they hold. In the death-index assignment, a flag named `found` is true when the index is not taken. Elsewhere, menu handlers and distance variables are misnamed too. Rename them so they read correctly, without changing behavior, so future edits don't misread the logic.

In LevelManager, both the mosquito loop and the environment-death loop work the same way. For each entry whose deathIDX is -1, they scan the array to see whether any element already uses index i. The flag starts true and is set false when a match exists, and the entry is assigned only when the flag is still true. So the flag actually means "index i is free", but it is called `found`. That reads as the opposite of what it means. I'll rename it to `idFree` in both loops and leave the logic alone.

The same cleanup applies in the other files. GotoHome actually calls LevelSelect, so it becomes GotoLevelSelect. The death menu's UnPause reloads the level, so it becomes Retry. In MosquitoControl, playerDistance is a vector and becomes toPlayer, and distToStart is the distance to the closest track point and becomes distToTrack. In GradualFlowZone, direction is really a line end point. Since these are pure renames, the check is that everything compiles and behaves as before. Each death object should still get a unique deathIDX and its name.